Putting in a pinch runner for the home team crashes the game entry screen: it stops with a cast error as soon as the base is checked. It also checks the visiting team's pinch-runner base choice instead of the home team's. The home pinch runner should be accepted only when a runner is actually on the chosen base, so a substitution can be recorded.

Right now this check does Select Case on CInt(SakiPR_cmb.Text) and compares it with CInt("１塁"), CInt("２塁") and CInt("３塁"). Those texts are base names, not numbers, so every conversion throws. The whole runner check fails before any base is looked at. It also reads SakiPR_cmb, which is probably the visiting side's combo, while this routine appears to handle the home side's AtoPR_cmb. So even a conversion that worked would test the wrong team's choice.

I'll switch to AtoPR_cmb.Text and match the literal strings "１塁", "２塁" and "３塁", keeping the RadioButton1/2/3 checks. I'd rather not use SelectedIndex: it depends on the order of the combo's items, and the text is what the user actually picks. If the text matches none of the cases, the Select does nothing and the routine goes on. I'll leave that as it is.

Tests should cover a home pinch runner on each base, both with and without a runner there. They should check that nothing throws and that the routine exits when the matching radio button is unchecked. I should also look at the visiting team's pinch-runner handler for the same CInt pattern.